The List method of TestFileSystem is hard to read because its local names mislead. The collection it builds is called "columns" even though it holds one row per directory entry, and each row is called "file1", which looks like a clash with the loop variable "file". Rename these locals so the method reads as what it does. Behaviour must not change: same fields, same result.

Right now List builds a TestDataTable named columns. It walks the FileSystemInfo entries of the resolved directory and, for each one, fills a TestDataRow named file1 with Name, LastModified (the OLE automation date as a double) and Attributes (as int). When the entry is a FileInfo it also sets FileSize from Length. Each row goes in through AddRecord, and the table becomes result.Result of a TestServerAPIResult with ErrorCode 0. The table actually holds records, so "columns" is simply wrong. "file1" suggests a second file, not a row describing the current file. I'm renaming them to records and record. That matches the AddRecord call and the record/row wording I'm using in the related cleanups.

This is purely a rename of locals. The casts, the FileInfo check, the AddRecord call and the assignment to result.Result keep their logic exactly. I'm not touching the int cast on Length, even though very large files could overflow it. That is out of scope here. Nothing outside the method sees these names, so no callers change. A regression test should list a small known directory and check the row count, the Name, LastModified and Attributes values, and that FileSize is set for files and absent for directories.